The language list class and the installer logger carry misspelled identifiers: a static flag that records whether the supported-language list has been loaded, the constant that holds the XML element name for a language's country code, and the logger's private setup method. The misspellings make the code harder to read and search, and they invite new code to copy the wrong spelling. I want these names spelled correctly throughout, with no change in behaviour: the same XML element name is still matched, the list still loads lazily the same way, and logging still sets itself up before each write.

Right now LanguageList keeps a private static bool, Initalized, that every public accessor (GetCurrentLangSupportFile, getCultureInfoFromName, getNameFromCultureInfo, getLanguageList and the locked accessor near the top) checks before calling initializeLanguageList. The loader sets it to true in two places: the early return when SupportedLanguagesXml does not exist, where it falls back to an en-GB entry, and the normal path after parsing. The parser compares lower-cased element names against LANGUAGE_COUNTYRY_CODE, whose value is "languagecountrycode". In Logger, InitializaLogger is the synchronized private method that both single-purpose constructors and ErrorLog, InfoLog and DebugLog call first. None of this is broken at runtime. The names are just misspelled.

I'm fixing this by renaming the identifiers themselves rather than adding correctly spelled aliases. All three are private (a private static field, a private const and a private method), so the compiler catches every reference inside the class and the rename carries no compatibility risk. Keeping an old alias beside the new name would just keep the typo around. The constant's string value stays "languagecountrycode" exactly. Only the identifier changes, so existing SupportedLanguages.xml files keep matching. I also leave public names such as getCultureInfoFromName and SUPPORT_LANGUAGES_FILE_NAME alone. Renaming those would break callers, and they aren't misspelled anyway.

Every use has to move at once. For the flag that means each read in the accessors, both assignments in the loader, and the declaration. For the constant it means the declaration and its one comparison. In Logger it means the method definition, the two constructors that call it, and the three log methods. Other files change alongside this, and I should probably grep the project for the old spellings in case reflection, comments or documentation mention them, since the compiler won't catch those.

Since behaviour shouldn't change, a test should pin that down. Load a SupportedLanguages.xml whose entries use the languagecountrycode element and check that getCultureInfoFromName and getNameFromCultureInfo return the same mappings as before. Also check that a missing file still yields only en-GB/English. For the logger, a test should confirm that each log method still creates the log directory and writes the line on first use. A clean build is the main check for the rename itself.